The access-control service in the cloud implementation no longer builds against the reworked service layer. Lookups of vApps, the lazy organization returned for "everyone in org" rules, and the exception types it throws no longer line up with what the surrounding services now expose. It also decides whether a rule's subject is a user or a group by comparing against values that may no longer be usable where the code needs them. I want this service to compile again and behave exactly as before. That means the same rules for user, group and other subjects, the same entity set, and the same errors.

The service builds access-control rules from a catalog's or vApp's access settings. It checks each setting's Subject.Type against CIUserImpl.ApiTypeInfo.Type.Mime and CIGroupImpl.ApiTypeInfo.Type.Mime. A user subject becomes a lazy user and a group subject becomes a CIGroupImpl. Any other subject still yields a rule with a null User. A separate switch on reference.Type uses the same Mime values to choose subjectIdType. That switch is the spot I expect to break. A case label must be a constant, and Type.Mime is probably a property on the type info, not a const. I will compare against CITypeList.User and CITypeList.Group in both places, the if/else chain and the switch, so the two stay consistent. I still need to confirm those constants hold the same media-type strings that the Mime values gave. If they differ, user and group subjects would silently drop into the "neither" branch.

When the service gathers the access-controlled entities, it calls Client.VAppService.GetCloudVApp(null, orgs). That service's signature has probably grown extra filter parameters. I will pass null for the four new ones, which should mean "no additional filtering" and keep today's result set. I need to check in the vApp service that null really means unfiltered for each of them, and not an empty match. The existing behaviour of passing null orgs when userOrgs is empty stays as it is.

CreateLazyAccessControlUser currently returns and stores a CIObjectImpl. Client.OrganizationService.GetLazyOrganization now probably returns an interop type, so the local and the return type should become CIObjectInterop. Callers of this helper need a look in case any of them depend on the concrete Impl type. If none do, the wider type costs nothing.

The exception names the file uses are probably now defined in more than one imported namespace, which makes the references ambiguous. I will add using aliases that point CIAccessControlRuleAlreadyExistsException, CIAccessControlRuleNotFoundException and CIEntityNotFoundException at the Impl.V1.Exceptions versions. That is the same pattern the other reworked services use for CIEntityNotFoundException. Fully qualifying every throw site would work too, but it is noisier and differs from the neighbours.

A test should pin down three subject cases. A user subject must yield a rule whose User is the lazy user with the id taken from the href. A group subject must yield a CIGroupImpl. Any other subject type must give a rule with a null User. It should also cover the switch: a user subject and a group subject should each match against the right id type. For entity gathering, the vApp lookup should return the same vApps with and without user orgs. For "everyone in org" rules, the returned object should be the lazy organization. The not-found and already-exists paths should still raise the expected exception types.